The fast-access token code in this engine component is hard to follow. The token table and the lookup method carry short names that say nothing, and each class in the hierarchy uses different ones, so the chain of calls from a derived class to its base cannot be traced by reading. I want the lookup and its table named plainly and the same way across the component classes. Behaviour and token values must stay exactly as they are.

Today the static method exm builds the dictionary exk on its first call. It is marked Synchronized, so the lock on the type stops two threads from building it at once. The method then looks up the key. On a hit it puts the level in the high byte (ch |= level << 24). On a miss it calls the base lookup on Component with level + 1. The comment in SetFastValue also refers to exm. Sibling classes do the same work under other opaque names (bee/bed, fis/fir, esc, eqo), so nothing shows that these methods form one overridable chain. I am renaming the table to fastTokens and the method to GetFastToken, and updating the call to Component and both comments. With one shared name, the existing `new` modifier correctly hides the base method of that name.

This is a pure rename, so the table entries, the level shift and the fallback path stay the same. The call to Component.GetFastToken only compiles if Component's lookup is renamed at the same time. I still need to check that, along with every other caller of the old names. Classes that now share the name with their base but lack `new` probably need it to avoid hiding warnings. This file still calls base.Set_FastValue, and whether that should follow the new setter naming needs a look. A test should check that known keys such as "infos" still return token 1 at level 0, and that unknown keys still resolve through the base with the level raised.